Several test classes in the lorrizo test suite each carry a private copy of the same scaffolding for answering modal windows while a form action runs. That scaffolding covers message boxes, the reason prompt before a cancel or revise, and the authorize dialog. The copies have already drifted apart. One runs each answer directly inside the timer tick, while another defers it until after the tick returns. Their Authorize helpers also differ, one with hard-coded credentials and one taking them as parameters. I want one shared, consistent way for tests to drive these dialogs, so fixes land once and tests behave the same everywhere.

Right now this test class defines its own Step class with Dialog, Box, Reason, Authorize(user, password) and Run helpers. Run starts a 50 ms WinForms Timer and calls the action. On each tick it looks for the last visible open form that matches the current step, then queues that step's Act through BeginInvoke. When the action finishes, it asserts that every step was consumed. Box reads the message text from the private msgbox_text field by reflection. That reflection is the only reason this file imports System.Reflection.

Another test class has nearly the same block, with no Dialog helper and two other differences. Its Run calls Act synchronously inside the tick, and its Authorize takes no arguments and hard-codes ADMIN/admin. The synchronous call runs the step inside the tick handler, while the message loop of the dialog being answered is already running. Doing the work there can interact badly with the dialog closing. The BeginInvoke form in this file lets the tick return first, so that is the variant I keep.

The shared Reach helper class is already imported statically by the tests. I am moving Step, Dialog, Box, Reason, Authorize and Run into it as internal members and deleting the copies here. The other class drops its copy too. Its call sites change from Authorize() to Authorize("ADMIN", "admin") to match the parameterised signature. Box in Reach calls a MessageText helper instead of reaching into msgbox_text inline, so probably that helper already does the reflection. This file then no longer needs System.Reflection. In the other file the Row helper now goes through a shared Db helper, so it loses its MySql import as well. I still need to check whether any other test classes carry the same block.

One behavioural point matters. Tests that used the synchronous Run now get deferred acting. A step's Act runs after the tick returns, so a test must not depend on a step completing before the next tick matches the following form. The i counter still advances in the tick itself, so the next tick looks for the next step even if the previous Act has not run yet. Running the existing revise, cancel and undo tests under the shared Run should confirm that nothing regresses. That covers the Authorize plus Reason sequence and the Box(DialogResult.Yes) answers, each with its final step-count assertion.